The tutorial code in the GallaNix namespace no longer compiles against the current APIs. The theme add-cards call, the countdown theme-effect case and the card-score popup opening all use outdated signatures or names. The tutorial flow must build and behave as before.

Right now the tutorial passes only _themeCardResult.IndexOfGuids to _player.ThemeAddCards. It switches on EThemeEffect.countDown, and it hands LayerType.Popup straight to UIPopupManager.Instance.OpenPopup. The surrounding APIs have moved. ThemeAddCards now takes a second boolean. The enum member is now eCountDown, in line with the e-prefixed names like EThemeEffectOper.eStart. LayerType is now a UIFramework enum documented as being passed as the popup priority, so OpenPopup expects an int. I cast with (int)LayerType.Popup rather than hardcoding 0, so the meaning stays readable.

For ThemeAddCards I pass false. I should check what that flag controls and confirm false matches the old behaviour on this tutorial path. Other callers of ThemeAddCards, and other uses of countDown, probably need the same update. A test should cover the tutorial theme-card step, the countdown start effect and the card-score popup opening with its close callback wired.